The comic's dialogue text never appears. A line should be on screen as soon as the comic starts, and each mouse click should move on to the next line. Today clicks do nothing and the text stays blank, so players cannot follow the comic's story.

Right now Start logs the first sentence and calls InitComic, but nothing ever writes dialogue into writer. ShowText splits dialougText.text on '\n' and then drops the result. Update checks for a left mouse click but its body is empty. OnClickComic increments dialougId, but nothing calls it. So the counter never moves and the label is never set. The fix is to wire these together. Start calls ShowText once after InitComic so the first line shows. Update's click branch calls OnClickComic, and OnClickComic calls ShowText after bumping the index. That uses the existing pieces and needs no new state.

ShowText also needs a guard. Clicking past the last line would index out of range, so I only assign writer.text when dialougId < dialogues.Length. Otherwise the last line simply stays on screen. Two things still need a look: whether writer is assigned in the scene, and whether the split leaves trailing '\r' characters on Windows line endings. A test should check that the first line appears on start, that each click advances exactly one line, and that extra clicks throw nothing.